The Play board and the rank row prefab are each assembled twice: once by the host when it builds a scene and once by the test fixture. The two copies have already drifted slightly in form, and any later difference between them would leave the tests exercising a board or ranking list that is not the one the host builds. Both should build these pieces the same way, from one definition.

Right now the fixture's Board sets the stage and target prefs, then creates a "Controller" object with an AudioSource. It wires Main, hides gameInfo, and gives the six block prefabs their colorType, a SpriteRenderer and prefab status, before running two frames. The host's Play branch repeats that construction almost line for line. The fixture's RankRow makes a "row" object with the NameBG, Score, RankId, RankList and HeadBG children: UITexture on RankList and HeadBG, UILabel on the rest. The host does the same to the scene's "ItemPref" object. Since nothing makes these copies stay in step, I'll move both constructions into one shared static helper that the host and the tests both call.

The rank row needs to differ in one way: the host already has an existing ItemPref to decorate, while the tests need a fresh object. So the helper takes the row object and returns it as a prefab, and the tests pass in a new "row". That is better than keeping a no-argument form in the fixture. Board in the fixture keeps its prefs and frames and calls the shared builder, and its fixture-level RankRow goes away. FacebookTests and ServerTests then call the shared version directly. No new test is needed. The existing board and ranking tests should still pass and show the shared pieces match what they expected before.